The device rights editor in the communication editor does not line up with the permission model it works against. Rights read from a device are stored under one permission, while the rights tree shows and edits a different one, Upload. So groups the device actually grants can show up as denied, and saving from the tree writes a mask the rest of the code does not expect. Other parts of the editor also use enum members and names that no longer match the core online API. The rights column should mean view access throughout, and the editor should build and behave against the current API.

Right now the tree's state logic is keyed to DevicePermissions.Upload everywhere. An object implementing IDeviceRightsObject2 is only considered if its AvailablePermissions contain Upload. With AllowSuperUserAccess the node is then Granted, and without it the state comes from GetParentStateRecursively for Upload. Plain objects use GetState with Upload directly, and the value setter writes Upload. The code that reads rights back from the device, however, grants each group DevicePermissions.Read. Those two never meet, so a group loaded from the device probably never shows as granted in the tree. The table only stores group membership per set, so there is really just one right to show, and that is seeing the object.

I am making View the single permission in all of these places rather than switching the tree over to Read. The rights object's default AvailablePermissions, the list that filters groups whose mask equals the permission exactly, and both device-read paths all need to agree on View. That equality check is strict, so if any path writes a different or combined mask, the group drops out of the list without any error. The setter's permission variable has to match for the same reason. The comments that still say Upload should probably be reworded. I also need to realign the renamed enum members the other files depend on: the upload and download progress values, the block driver types, and the tracking mode. The stray Core.Object usings go too.

A test should load rights from the device and check that the node state is Granted, both with and without superuser access. It should also set Granted through the setter and confirm that the group then appears in the exact-mask list. Finally, it should confirm that an IDeviceRightsObject2 without View in AvailablePermissions stays Denied.